In the document-distribution wizard, Avanti and Indietro behave like closing buttons. Every click would shut the dialog, and the code keeps it open by cancelling that close with a flag. Stepping back and forth should simply move between pages, never start a close that then has to be refused.

Today btnAvanti_Click and btnIndietro_Click raise flagannullachiusuraform before they change disSequenzaWizard and call ControllerWizard. The comment gives the reason: these buttons, like Annulla, carry DialogResult.Cancel, so on a modal form each click also closes the wizard. The Closing handler then refuses that one close. This is fragile. The flag stays raised if no close actually follows, for instance when the form is not shown modally, so the next real close, probably from Annulla, would be cancelled by mistake. I fix the cause instead. The two navigation buttons get no dialog result in the designer, and the handlers stop touching the flag. Navigation then never starts a close.

Annulla keeps its Cancel result. The Closing handler and its flag stay for any other use, which still needs a look. The other wizards and dialogs with the same pattern get the same treatment. A test should click Avanti as separate steps, the way a user does, and check that the wizard is still visible after each click.